The catwalk planner and builder are hard to read because several locals have names that hide their purpose. One holds the last step direction but is called `notUsed`. One counts empty neighbour cells but is called `check`. The loop flag that ends the walk is called `repair`. There is also an `offsetTwo` for a half offset, a `number` for a starting floor, and a `direction` that is never used. Anyone tuning the path generation has to decode these first. The locals should get names that say what they hold, and the dead variable should go, with generated levels staying exactly the same.

PlanCatwalk does a constrained random walk on each floor from a start tile near the origin towards the goal pad at the far corner. The outer while loop runs until a flag called `repair` is set. That happens when the walk has placed a tile at (levelSize - 2, levelSize - 3) or (levelSize - 3, levelSize - 2), or when attempts exceeds 500. Nothing is repaired there. The flag only means the walk is finished, so I'll call it `walkFinished`.

The `notUsed` variable is the one most likely to mislead. The existing comment already has to explain that it holds the last direction taken, so the walk cannot turn straight back. It is set to 0 or 1 at the start and reassigned to `rand` whenever a step is accepted. Each case then compares it against the opposite direction, or against an allowed pair for the moves back toward 0. Calling it `lastDirection` makes those conditions read directly, such as `lastDirection != 2` for the forward-in-z move. It also matches the name used for the same concept in the tower bonus ascent walk, which is being renamed the same way. The comment that mentions the variable needs to change with it. Beside it sits an `int direction` that is declared and never read in the method. I'll drop it rather than repurpose it, because reusing the obvious name for the real meaning is clearer than keeping two similar variables.

Inside the step loop, `check` counts how many of the six cells around the candidate are empty: the four orthogonal cells plus the two ahead. A step is accepted only when that count is exactly 5 and the candidate itself is free. The one filled neighbour is the tile the walk came from. `emptyNeighbours` says what is counted, and it makes the `== 5` test read naturally against the comment above the cases. I'm keeping the six explicit `if` blocks in each case as they are. Collapsing them into a helper with step vectors is tempting, but this is meant to be a rename with no behaviour risk. Restructuring the bounds checks, like the `levelSize - 3` margins on cases 2 and 3, is a separate piece of work.

BuildCatwalk has `offset` as half the extra scale and `offsetTwo` as half of that again. `offsetTwo` is the distance the corner pads are pushed inward, so `halfOffset` describes it. The comment above it names the variable and must follow the rename, and its worked numbers stay valid. In the coroutine that restores visibility, `number` is the floor where showing starts: playerOnFloor - 1 with resetToFloor, otherwise playerOnFloor. It becomes `startFloor`, used both in the first visibility check and as the loop's starting index.

The edge cases are all about the renames themselves. Each new name must not shadow or collide with another local or field in the class, and I still need to check that for `lastDirection`, `walkFinished`, `halfOffset` and `startFloor`. Every occurrence must be replaced, since one missed occurrence in the long switch would fail to compile. Comments that quote the old names must not be left stale. Nothing else in the class should refer to these locals because they are method-scoped, but I'll search for the old names across the file to be sure.

For verification, the meaningful check is that generation is unchanged. With Random seeded to a fixed value, PlanCatwalk should produce the same catwalkTileDetails and the same ordered catwalkPlannedTiles for every floor as before. BuildCatwalk should produce identical positions and scales for the edge, middle and start-corner pads. A quick run of the checkpoint reset, both with and without resetToFloor, should show the same floors becoming visible.